Rows of this type that compare equal can produce different hash codes when their Ids differ. As a result, content-based lookups in hash sets or dictionaries miss matches. Equal rows should always hash the same, so that hashed lookups by content work reliably.

Right now GetHashCode seeds its accumulator with this.Id. It then folds in Al, Dal, AliquotaCassaOrdine and the other content fields inside an unchecked block. Equals, according to the existing doc comment, does not compare Id. So two rows that Equals treats as the same but that carry different Ids get different hashes. That breaks the Equals/GetHashCode contract, and a HashSet or Dictionary keyed on content can fail to find a match.

One option is to make Equals compare Id as well. That would change what "equal" means for callers who rely on content equality, so I'd rather bring the hash in line with Equals. I'll seed the accumulator with 0 and keep the rest of the 397-multiply chain as it is, then update the summary to say the hash covers the same fields Equals compares. I should still check that each remaining hashed field really is one Equals compares, because any extra field would keep the mismatch alive. A test should build two rows with identical content but different Ids and assert that Equals holds, that their hash codes match, and that a hash set lookup finds one using the other.